Capturing a texture through the screenshot utility breaks when targets differ in size. The render texture is sized from the first target and reused for every later call. A later target with different dimensions gets read through a mismatched buffer. Each capture should match its own target's size.

Right now the render texture is created lazily, only when it is still null, using the first target's width and height, and it is kept for every later call. When CaptureToReadPixels later runs for a target of another size, the camera renders into the old buffer and pixels are read from it. The output is cropped, or the read falls outside the buffer. The comment even says the texture is sized from the first target only, so the bug comes from the design and is not a typo.

I keep the lazy creation and add a size check inside CaptureToReadPixels, placed after the wait on isSplitReadingPixels so I never replace a texture while a split read is still using it. If the width or height differs, I clear RenderTexture.active when it points at this texture, then Release and Destroy it before making a new one with the same 16-bit depth and ARGB32 format. That way I don't leak GPU memory. Recreating on every call would also work, but it wastes allocations when sizes match, and matching sizes is probably the common case. The comment near the creation needs updating to describe the recreation. A test should capture two targets of different sizes in a row and check that the second result has the second target's full dimensions.